The adapter's event broadcasting still uses two different names for "send to everyone": the business logic uses AllEvents and the service's lock/unlock code uses AllClients. The server-sent event stream is moving into a shared utilities library with a single destination set for every product that uses it. The adapter has to build against that library, and every broadcast it sends today must still reach every connected client. That covers configuration changes, type changes, connection state, activity log entries, licence changes and locks. No event should be narrowed to a subset of clients.

The business logic pushes a notification through m_eventServer?.SendMessage whenever something observable changes. That includes licences, event and action types being added, changed or deleted, system types appearing, system definitions connecting or disconnecting or failing to connect, discovery updates, activity log entries, configuration file reloads, and CRUD on system, event and action definitions. Every one of these calls passes EventClientDestinations.AllEvents. In the service layer, the lock and unlock notifications for system, event and action definitions pass EventClientDestinations.AllClients. As far as I can tell, both names mean a broadcast to every subscribed client. I still want to confirm that against the old enum before I treat them as equal.

The need comes from moving the event server into the shared utilities library. It is now described by IEventServer, with SendMessage(ServerSentEvent, EventClientDestinations) and a per-connection SendMessage(ServerSentEvent, string). The destinations in that library are All, LocalHost and RemoteHosts. There is no separate "all events" versus "all clients" split anymore. So AllEvents and AllClients no longer compile, and each call site has to say which audience it wants.

I could keep aliases in the shared enum so the adapter stays untouched. But that would carry one product's vocabulary into a library that others consume, and it would leave two words meaning the same thing. Mapping every broadcast to All is a mechanical substitution, and it keeps each call's audience as wide as it is now. I must not reach for LocalHost or RemoteHosts here. The new library uses LocalHost to skip clients forwarded from other hosts, and doing that for, say, a licence change or a definition lock would silently hide updates from remote configuration clients.

A few details need care. The null-conditional on m_eventServer and Program.EventServer stays as it is, so a host without an event server still just skips the send. The message objects themselves, such as LicensesChangedEvent, SystemDefinitionChangedEvent and ActivityLogEntryAddedEvent, are not touched. Only the destination argument changes, so the payloads clients parse stay the same. Where the code already targets one connection by id, it should go through the string overload rather than a destination value. I need to check that any such sites still resolve.

Beyond this file, the lock/unlock code in the service needs the same switch from AllClients to All in every lock and unlock path, including the loop that releases locks when a connection closes. That loop probably hangs off the connection-closed callback, so it should be registered through RegisterConnectionClosedCallback on the shared server. I also need a project-wide search for any remaining AllEvents or AllClients, and the using directives must point at the shared namespace, Ixdalin.CalnoTor.Utilities, instead of a local copy of the enum.

For tests, the shared server's behaviour should be pinned down directly. A client that opens the stream with the text/event-stream accept header first gets its connection id and then the initial state events. After that it receives a message sent to All and a message sent to its own connection id. Closing the stream must invoke the connection-closed callback with that same id. LocalHost messages must reach a local client but not one forwarded from another address, and RemoteHosts must do the reverse. A request without the event-stream MIME type should be rejected as not acceptable. On the adapter side, compiling cleanly against the shared enum covers most of the migration.